The startup test checks that the default player's board loads and the preloader is gone. It does not check that this player starts outside the tutorial, so a regression that drops a returning player into the tutorial would go unnoticed. The test should pin this down. The bindings test's comment should also say that the startup sequence is covered elsewhere.

The startup test loads "default dana" through MockServerPlayerData.GetPlayerData and finds the BoardView under "Game/Board". It then asserts three things: IBKLoadingService reports IsLoaded, the Preloader object is gone, and the board's tile count matches player.BoardData.Tiles.Count. None of these looks at PlayerData.IsOnTutorial. That flag probably decides whether the launch goes to the tutorial or straight to the board. I'm adding Assert.False on player.PlayerData.IsOnTutorial next to the existing checks. It makes the fixture's assumption explicit: if someone flips the default player into the tutorial, the test fails on that line instead of failing somewhere confusing in the board comparison.

The comment on EveryBoundCommandAndMediatorCanBeCreatedWithItsInjections explains which injections it excuses. It doesn't say where the startup sequence is covered. That sequence is bound once and dispatched at launch, so the startup test is what exercises it. I'm adding a parenthetical to say that. I'm not changing that test's logic; whether it skips the startup sequence still needs a check.